The grid search extensions duplicate their logic: SearchInFixedColumns copies the whole row-wrapping, case-insensitive search loop from Search and differs only in which columns it checks. The two copies should share one implementation, with behaviour unchanged, so future fixes apply to both.

Today Search on C1FlexGrid checks the argument and returns false for empty text. It then walks the non-fixed rows, starting after the current row and wrapping around. In each row it checks every column with GetDataDisplay and a culture-aware, case-insensitive IndexOf, and it selects and shows the first cell that matches. SearchInFixedColumns repeats that same loop and only caps the column loop at grid.Cols.Fixed. I want a single internal overload that takes a column count. The public Search keeps its null check and passes grid.Cols.Count. SearchInFixedColumns keeps its own check and calls the overload with grid.Cols.Fixed.

I'm making the overload internal, not public. A column-count parameter is an odd public API, and both callers sit in the same library. Once the loop moves out, the System using in the other file is no longer needed. In the same spirit, NextNumber now delegates to Util.NextNumber, and the System.Linq using is dropped. I still need to check that Util.NextNumber does the argument check that was removed. Tests should pin down that the wraparound order starts after the current row, that a fixed-column search ignores matches in scrollable columns, and that empty text returns false.